For rolled wide-flange sections, the steel member checks take web slenderness from a clear height that ignores the fillets. AISC 360-10 measures it as the clear height less the fillets. This overstates h/tw, which affects the shear φ factor, compression, and the web-compactness limit. Use the published kdes wherever the database has it.

Right now the wide-flange case in the shape conversion passes depth, width, flange and web thickness to SteelShape, but no kdes. The AISC checks therefore rely on h_tw, which for an I-shape probably comes from d - 2tf over tw. For rolled shapes that ratio is too large. It can push a web past 2.24√(E/Fy) and cost it φv = 1.0. It can also flag a web as noncompact at 3.76√(E/Fy) when the specification would not.

SteelShape is taking an optional kdes. I read w.Value("kdes") and pass it through, treating NaN as unknown and mapping it to null so the old behaviour still holds. The optional parameter keeps every other caller compiling unchanged. Channels and other shapes stay as they are. A test should pin down a known W-shape, checking that h_twAisc equals (d - 2kdes)/tw, and that a database entry without kdes falls back to h_tw.